If I save a capture, let it stop, and then press Save Data again while the log file is held open by another program, the app misbehaves. It should show the "file is open in another program" message and go back cleanly to not saving.

In the IOException handler for starting a save, the code only checks whether swLogData is non-null. If it is, the code assumes a writer is still live, closes it, reopens it with File.AppendText and appends a restart line. After an earlier save has stopped, though, swLogData still refers to the old, already-closed writer. So the handler takes the reopen branch. AppendText on the locked file probably throws again, and the UI is left thinking it is saving. The real question is whether the writer is still open. A closed StreamWriter reports a null BaseStream, so I will add that check. Then a stale writer falls through to the not-saving path, the same as when no writer exists yet. Clearing swLogData on every stop would also work, but it means touching each stop path. The check in the handler covers all of them.

The per-tick flush has the same weakness, because it decides whether we are saving from btnSaveData.Text. I will switch it to bSaving so it never flushes a closed writer. The test keeps the capture running until the first save ends by itself. It then holds the log open with FileShare.None and clicks Save Data. It should pin down exactly one box reading "Can't start saving:: File is open in another program!", a button that still says "Save Data", and a log whose first line is still the original capture header.